The Viking is meant to get extra critical chance on the snowy map, but the bonus never shows up there. It should apply whenever a Viking plays on the snow map, so the character's map advantage works as intended.

In BallControl, two places work out tmpCriticalRate, and in each the Viking branch adds 0.1f only when DynamicMapMaker.instance.type equals MAPTYPE.ICE. The stage's map table lists its maps as SNOW, CURSE, CEMETERY, MAPLE, NORMAL, RED and DESERT. None of them is called ICE, so the check probably never matches a map the game actually builds, and the Viking never gets the bonus. The snowy map is SNOW, so both checks should compare against MAPTYPE.SNOW.

I could add an ICE map type or make ICE an alias for SNOW. That would only keep a name that matches no real map. Changing the compared value keeps the enum as it is. Both blocks are the same, so I have to change both, or the two crit calculations would disagree. The other character branches near these blocks may check map types in the same way and still need a look. A test should check that a Viking on SNOW gets exactly 0.1 more critical rate from both code paths, and that a Viking on any other map gets none.